Many methods and property accessors across the admin pages and handlers carry `[MethodImpl(MethodImplOptions.NoInlining)]` attributes for no clear reason. They clutter the code and quietly limit JIT optimization. Strip them out so the code reads like ordinary ASP.NET code-behind, without changing behavior.

Right now nearly every member in this page class is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `Page_Load`, `BindPage` and `btnSave_Click`, and also both accessors of `Myimgvalue`. The `System.Runtime.CompilerServices` import exists only to support these attributes. Nothing in the shown code seems to depend on stack frames being preserved, so the attribute looks like leftover noise, and it stops the JIT from inlining trivial getters and setters. The same pattern appears in the sibling admin pages, the image handler and the validation-image page. Those need the same cleanup, and in one of them the auto-property `Myimgvalue` collapses to a plain `{ get; set; }`.

I'll remove every attribute and the now-unused `using` directives, and leave the method bodies alone. Afterwards I still need to check that nothing uses reflection or stack-walking (for example `StackFrame` or caller lookups) that could rely on these frames. There are no behavioral tests to add. The project simply needs to build cleanly, and the pages should still load and save as they do now.